Wait dialogs across the accounting application are started with a scattered set of WaitDialogMode values (Regular, Progress, Manual, Delayed, FullScreen and others), even though each call site just wants the same progress-gauge dialog. The goal is to have every caller use one consistent gauge mode, so the wait experience is uniform and the mode set can be simplified.

In the consultation screen, both ChargerConsultation and the neighbouring load path start their Wait with WaitDialogMode.Regular, WaitOptions.None, a step count of 3 or 2, and the same title resource for both texts. Other call sites pass OneStepProgress, Manual, DisplayDuring, Delayed, ClientModal, ModalDialog, Half, ProgressOne and so on, although they all seem to drive a stepped gauge through ProgressOne and Status. I am converging all of them on WaitDialogMode.Jauge. That is simpler than keeping each old mode and mapping it internally, because the callers do not appear to depend on what makes those modes different.

Here I only replace the mode argument. The step counts, the titles, the try blocks and the ProgressOne sequence stay as they are. Elsewhere a few callers also need their options normalised, such as SupportsStatus and NoOptions becoming WaitOptions.None. Before I trust that, I still need to check that status text keeps showing for them. Some comments describe behaviour tied to the old modes, for example appearing only after a second or showing message2 after a full cycle. Those comments probably need revisiting. A test should pin that both loads open a gauge with the expected step count and still close it on exceptions.